Tests that exercise paths needing an internet connection, such as sharing from the level-complete screen, cannot stand up a reachable "internet" today. Any request either fails or depends on the real network, so only the offline case can be checked. The player tests need a way to make the internet appear reachable for the length of one test, then put things back.

The abstract PlayerTest base class already gives its subclasses scene, clicking and frame helpers such as Catch. It has nothing that lets a test control whether outgoing HTTP succeeds. The game probably decides that it is online by making an HTTP request through HttpClient, so the least intrusive place to step in is HttpClient.DefaultProxy. HTTP_PROXY already sets this, and overriding it leaves game code unchanged. I start a TcpListener on loopback with port 0, so any free port works and parallel runs do not collide, and point a WebProxy at that port. A background task accepts connections, reads request lines up to the blank line, and answers every request with a fixed 200 "ok" that carries Connection: close.

Setup has to be undone, so the helper returns an IDisposable. Its Dispose stops the listener and restores the previous DefaultProxy. Stopping the listener makes AcceptTcpClient throw, and the catch-all lets the loop end quietly. A small private Closing class wrapping an Action keeps this short. One edge case: a request using the HTTPS CONNECT method would get a plain 200 back rather than a tunnel, which is probably fine for a reachability check. A test should show that sharing goes on past the no-internet message while the helper is in use, and shows that message again after disposal.